When adding a track to or removing it from Tidal favourites fails on the service side, the locally cached favourite state still changes. The app then shows a track as favourited, or not favourited, when Tidal disagrees. The local cache should only change when the Tidal call actually succeeds.

Right now `SetTrackAsFavourite` calls `TidalApi.Favorites.AddTrackToFavoritesAsync` and then adds the id to `_favouriteIds` regardless of the returned bool. `RemoveTrackFromFavouritesAsync` does the same with `RemoveTracksFromFavoritesAsync` and `_favouriteIds.Remove`. Both return the service's result, so a caller sees failure while the in-memory set already reflects success. Later reads of favourite state would be wrong until the cache is reloaded.

The simplest fix is to make each cache update depend on the returned bool and keep returning that bool as before. I considered refreshing the whole favourite list after every call, but that costs an extra request and isn't needed when the service already reports success. An exception from the API call still skips the cache update, as it does now. Tests should mock the favourites API to return false and check that `_favouriteIds` (or whatever query is exposed for it) is unchanged for both add and remove. They should also check that a true result updates it.